The SirCli interpreter and web server source has many local variables with opaque names. Examples are `rder`, `GetOrPost`, `ypfile`, `zz`/`yy`, `ryuusei`, `poj`, `lump`, `polass`, `dpoap`/`edag`, `Lars`, `spds`, `TypeDL` and `dsjak`. A reader has to trace each one to learn what it holds, and `GetOrPost` is wrong because it also holds the '0', '1' and '2' control codes. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup that should make later fixes in the request handling, parser and plugin code less error-prone.

The file mixes request handling, a small language parser and plugin loading, and many of its locals carry names that say nothing about their content. In the URL-resolving routine, `rder` holds the "?..." part split off the path, which is the query string. In the connection handler, `GetOrPost` holds the first character of the incoming buffer, and the code compares it against "0", "1", "2", "G" and "P". So the name fits only two of the five cases. It is really the kind of message received. Later in the same block, `ypfile` holds a content type that starts from `getContentType(fformat)`, is overridden to "image" or "text/html", and then goes into the Content-Type header line.

The parser side has the same problem. `zz`/`yy` iterate over the pieces `fromachar(cods, "\"")` returns, which are the quoted literals. `ryuusei` is the assignment split on '=', so it holds the left and right sides. `poj` holds segments split on ')'. `lump` is the last character of `gf`, checked against operator characters. `polass` holds the pieces of a '.'-concatenation. `dpoap`/`edag` are the function name and argument text, split on '(' and ')'. In `function`, `Lars` is `fun` as a char array, compared letter by letter against "function" and "enter". `spds` is `fun` split on ':' for plugin calls. `TypeDL` is the dll path built from `getVar(spds[0])`, and `dsjak` is the plugin's result string.

I want a pure rename and nothing more. Each name stays local to its own method, so there is no reason to touch the surrounding logic, even where it looks questionable. That includes the letter-by-letter prefix checks, which `StartsWith` could replace. Changing those would mix a behaviour question into what should be a no-op review. The new names are `query`, `kind`, `contentType`, `literals`/`literal`, `sides`, `segments`, `last`, `pieces`, `parts`/`args`, `chars`, `parts`, `dll` and `result`. Each one describes what the variable holds, not how it was computed.

I need to check for collisions before reusing any short name in the scopes that get it. Inside the try block of the function-call branch, the name `args` is new, and I have to confirm nothing else named `args` is declared in that enclosing scope. In the plugin path, the try block already declares an `args` array that it passes to `InvokeMember`. That is a different method from the one where I introduce `args`, so there is no clash there. Still, I have to make sure `parts` in `function` does not shadow a parameter or field. `result` and `dll` also need checking against locals elsewhere in that method. The compiler will catch any redeclaration, so a clean build is the first check. I also keep comments consistent, updating the one that explains `spds[0]` so it refers to `parts[0]`.

Every use must move with its declaration. For example, `rder` appears both in the query-extraction branch and in the return expression, and `spds` appears in about a dozen branches plus the else arm for "math" and "time". Missing one occurrence would fail to compile rather than silently change behaviour, which makes this fairly low risk.

For verification, behaviour should be identical, so existing behaviour is what the tests should pin down. A GET request with a query string should still come back with the query appended. The control codes '0' and '2' should still send back the connection count and the IP. Image and html formats should still get their overridden Content-Type. Assignments, quoted literals with '%', '.'-concatenation, `function`/`enter` prefixes and plugin calls such as `x:replace` and `math:` should all produce the same output as before.